A new test of death and return needs to set up the talent pool the same way the existing talent-pool test does. That setup is the talent text asset, the info box's text slots, the tag buttons and the pool sounds. Another new test needs to fill every TextMesh Pro label on a panel. Today both kinds of setup are written out inline inside individual tests. Copying them again would let the scenes drift apart. The wanted outcome is that tests share one way to build the talent pool's content and one way to give a component all its TMP labels, with the existing tests behaving as before.

The talent test builds its scene inline inside the LoadHall callback. It creates a TalentTextData holding nine copies of a "FixedGeneral" container for talent 10001 and sets it on TotalMMManager's m_TalentTextData. It adds four Text boxes to the PAbInfoBox, three BasicTagButtons to the TotalTagManager, and one SoundEffectObj shared by the hold, add and remove sounds. The enhance-module test hand-sets m_Lab_LockRemainInfor on the level panel and m_Lab_Cost and m_Lab_UnlockCount on the node prefab, each to a TextMeshProUGUI part. The death-and-return test needs the same pool setup for talents 20001 and 21001. It also needs labels on a DeathTradeSelectPanel whose TMP fields I would otherwise have to list by name again.

So I am moving both into the shared base. TalentPoolContent takes the talent IDs as params and does everything the inline block did. It also adds the tag buttons and sounds, so those lines leave the talent test. That test now calls TalentPoolContent(10001) and keeps only its own group, box and refresh-button wiring. The text name changes from "FixedGeneral" to "Talent" plus the ID. I should probably check that no assertion in the talent test reads that name.

For labels I considered a helper that takes a list of field names. Naming fields by hand is exactly what drifts when a panel gains a label, so Labels reflects instead. It walks the type chain up to MonoBehaviour, uses DeclaredOnly per level, and takes public and non-public instance fields. It fills each field whose declared type is exactly TMP_Text and is still null with a TextMeshProUGUI part named after the field. Two edge cases matter. First, a field already set by Fill is left alone. Second, fields declared as TextMeshProUGUI rather than TMP_Text are not matched. I need to confirm that the three enhance fields are declared as TMP_Text, or this would silently stop filling them.

The talent test should still open the lab by backpack and find the pool working. The enhance test should still get its cost, unlock-count and lock-remain labels. That is the real check on the reflection and type match. The new death test relies on TalentPoolContent covering two IDs, and on Labels satisfying the trade panel. Both should pass without any inline label or pool setup.